When the lighting app's page for the 800 board presses Apply, nothing happens on this PC. The engine never creates a controller for that board, so the profile the app wrote is never set or saved. The app then waits for its command to clear and never sees it. The board should take the applied profile whenever a part uses that chipset.

At startup, Application_Startup loads the part list with CLEDParser.LoadData and builds CControl. It then switches off sync and hooks the CycleNumber watcher. Nothing ever creates the Device_MB_800 controller, so the board cannot act on the app's Apply.

I will create and initialise a Class_MB_800 right after sync is switched off. I only do this when some part in CLEDParser.List_PartItem lists EnumChipest.NUC126_MB800 among its chipsets. Chipest can be null, hence the null-conditional check with "== true". The main loop will then check Device_MB_800 for null before it acts on ML_CMD "PreviewEffect_MB800_Save". Because of that, a PC without the board never touches it and never clears a command meant for something else. The engine gets a Device_MB_800 field and an apply routine. That routine deserialises ML_DATA through JsonDeserialize, which must be made reachable from CControl. It reads the current profile from ProfileInfo.cfg, as Class_Liberator does. The startup doc comment should also mention the party sync watcher. A test should pin down that the controller exists only when such a part does, and that the command is emptied even when applying fails.